The post-game tests only cover the plain results screen and the move on to the next game. Nothing checks the mystery-chest part of the results. That part covers opening a chest won during the round with a key, getting the chest's reward into the wallet and the reward rows, and, when the chest holds a collectible, showing the collection board where the new piece goes from silhouette to its real icon before play returns to card select. Tests for both flows are needed so regressions in chest payouts or collectible reveal get caught.

Right now the test class has one scenario. It runs RoomRound.InApp, pays the room, plays to the results, presses continue and asserts the room animator is back in "CardSelect". It never touches the chest machinery. The game generator's chest payouts, the reward factory and the game stats' chest count are all process-wide state, so any chest test I add has to set them up and then restore them. If it doesn't, the test could leak into the existing one or into other suites.

For that reason I'll wrap RoomRound.InApp in a small helper. It saves BingoGameStats.CurrentInstance.ChestCount and the current reward factory, and it sets the chest count to zero because a new game's stats start that way. It then runs the body. In a finally block it clears BingoGameGenerator.MysteryChestPayouts and puts the count and factory back. I'll switch the existing test to this helper too, so every test in the class starts from the same clean state. I won't reset inside each test, because an assertion failure would skip that cleanup.

The two chest tests share a lot of setup, so it goes into one helper that plays a round up to the chest results. It does these steps:
- Installs a single weighted payout with the caller's reward.
- Sets the reward factory the way the app's context loader does, with an AppRewardFactory wrapping RewardFactory.
- Pushes AppConstants with a keys currency id and the collectible icon and silhouette formats, so icon names can resolve.
- Pushes a wallet holding 100 coins and one key, a chest special tile and an empty room collection.

During play I wait until the card has at least one called number, capped at 300 steps so a bad round can't hang the test. I then put a chest tile on that number and assert SetSpecialTile succeeded. Using an already-called number guarantees the chest is earned without depending on the random call order.

The coin test records the coin balance at the results screen. It presses continue, opens the chests with a key, and then checks four things. The key balance is zero. Coins went up by exactly 30. Exactly one OpenChestsChangeEventMessage was sent, and it carries chestCount 1. A "+30" row appears under "Rewards". A second continue must still reach "CardSelect", which shows the chest step doesn't break the normal flow.

The collectible test uses a reward of one collectible quantity. It compares the owned collectibles in the room before and after opening, and requires exactly one new one. Pressing continue should open the collection dialog. There I find the board tile at "Items/Item" plus the won collectible's TileIndex plus one. The tile's sprite isn't shipped, so I can't check the image itself. Instead I read the tile's private "_delegate" by reflection and check which image name it was last configured with. It has to show the silhouette icon first, and after the fly-in animation has run, the real icon. Continuing from the collection view must land on "CardSelect".

The edge cases I'm pinning down are these:
- Only one chest is opened, because only one key is held.
- Only one collectible is granted.
- The reveal goes in order: silhouette, then icon.

Other parts of the project probably need to change as well for this to pass. The generator needs a settable chest payout hook, RoomRound needs a public Push, and the views need accessible handlers such as HandleOpenKeyMysteryChests. I still need to check which of these already exist.